Inside the javaNet.lang wrapper classes (Double, the short wrapper, Integer, Long and others), code that means the .NET System namespace writes plain `System.`. Once a Java-style type also named System is reachable from javaNet.lang, those references stop resolving to .NET, and the library either fails to build or binds to the wrong thing.

Every such reference should keep meaning the .NET framework type, however the javaNet names grow. The values must not change: for example, javaNet.lang.Double.MAX_VALUE must still equal double.MaxValue.

Today the Double wrapper gets its constants from `System.Double.MaxValue`, `MinValue`, `NaN` and the two infinities. It calls `System.Double.IsInfinity`, `IsNaN` and `Parse` with `ParseUtils.NFI_DotDecSeparator`, and its equality operator null-checks with `System.Object.ReferenceEquals`. C# looks up the leftmost name `System` from the innermost namespace outward: first javaNet.lang, then javaNet, then the global namespace. A Java-flavoured `System` type inside the javaNet namespaces is probably what now wins that lookup, so `System.Double` is read as a member of that type rather than the framework struct. The other wrappers hit the same problem with `System.Int16`, `System.Convert` and `System.Object`.

I will qualify each of these as `global::System...`, which pins lookup to the root namespace. The Double constants could have been written with the `double` keyword instead. But `Convert` has no keyword form, so `global::` gives one rule that works the same in every file. A file-level using alias would also work, but it would add a name per file for no real gain. The `const` declarations stay compile-time constants, because `global::System.Double.MaxValue` is still a constant expression. `object.ReferenceEquals` uses the keyword, so it needs no change. I should also check that the unqualified `FormatException` still binds to the .NET exception and not to some javaNet.lang type.

The same name pressure shows up elsewhere. Where `String` would clash with javaNet.lang.String, the ToString overrides should return the `string` keyword, and some files need aliases for String, Font and Graphics. A test should pin down that javaNet.lang.Double.MAX_VALUE equals double.MaxValue. It should also check that the radix parsers still handle a leading minus: "-ff" in base 16 gives -255, and "-10" in base 2 gives -2. Finally, parseInt with null should still throw FormatException.